On this device page, every time detection is started in network mode (Conn.mode == 1), a new background loop begins sending lock/detect commands, and earlier loops never stop, so the device gets duplicate traffic. Only the newest loop should keep running. Separately, when no device is present, the page refresh should stop early instead of carrying on.

Right now the detect routine starts a task with Task.Factory.StartNew. The task loops forever, logs "send detect", and pushes CMD_SUB_LOCK through danteConn.NotifySendThread. Its only way out is exitFlag. If the routine runs again while a loop is still alive, a second loop starts beside the first and both keep sending. I could reuse exitFlag, but it is page-wide and probably also means the page is closing. Toggling it to kill old loops would race with the new one. So I keep a volatile int generation counter. Each start increments it and captures the value. A loop exits when exitFlag is set or when its captured value no longer equals the current counter. An old loop may still send one more command before it next checks.

In the refresh path, FreshConnLed and command.FreshDevice run only when the device check passes. Execution then falls through into the Conn.mode branches even when there is no device. Those branches probably use device, so I return early in the else case. A test should start detection twice and confirm that only one loop keeps sending. It should also confirm that exitFlag still stops the loop, and that refreshing with no device does nothing past the check.